The VFX launcher, like several other scripts, holds single-use local variables that only pass a value along once, such as a copied VFX reference and an alias for the combat action. They add noise and analyzer warnings. The goal is leaner code whose behavior stays the same.

In TorvonoVfxLauncher, when an action is chosen, action.vfxList[0] goes into a local `vfx` that is only assigned to CurrentVfx. In the launch path, `combatAction` is copied into `action`, and that copy is used only to switch on TargetType. Neither local adds clarity or changes anything. I'll assign CurrentVfx directly from the list and switch on combatAction.TargetType. I need to check that `action` isn't used further down the method. If it is, every use must switch to combatAction or the method won't compile. I won't rename the parameter, since it is already referenced at the top of the method for Instantiate.

The same cleanup fits other scripts with the same pattern. Examples are the unused `g` from Instantiate in the reference system, `prefabId` in the pool, `name` in the chat item, the offset in the creature list, the sampled position in the nav agent, and the tile settings locals. Behavior shouldn't change: each expression is still evaluated once, in the same order except in the tile manager, where the light intensity is now read after the camera's field of view is set. Existing scene or play tests are enough. The points to confirm are that CurrentVfx gets the first VFX and that target selection still follows TargetType.